The test that drives Mono's open-file dialog types a list file name into the dialog. The dialog currently opens in the system temp directory, not necessarily the folder holding the test's file, so the name may not resolve. The dialog should open where the file actually is, making the test reliable.

The test enables cbUseFile, gets the form's OpenFileDialog, and sets its InitialDirectory to Path.GetTempPath(). That was done because Mono's default starting folder, the last folder used or the Desktop, may not exist. Inside the Answer callback it reaches into the private fileNameComboBox by reflection and sets its text to sList. If sList is a bare or relative name, Mono resolves it against the dialog's current folder. Probably the file lives in sTemp, a test-specific folder that need not be the system temp root. In that case the typed name points at nothing and the Open step fails or picks the wrong path.

The fix is to start the dialog in sTemp. That still avoids Mono's possibly missing default folder and also matches where the file is. I'll update the comment to state both reasons. I still need to check that sTemp is set and the folder exists before this point, and how sList is built. The test should confirm that the dialog accepts sList and the form gets the full path of the file in sTemp.